Bullet code hard-codes its world z depth as 39f in two places: where the bullet snaps to its source, and where its flight target is computed. Troops, war bases and particles have the same kind of magic numbers. I want each layering depth defined in one shared place. Then the draw order of bullets against troops, bases and effects can be read and adjusted without hunting for literals that must agree.

Right now the bullet's initialisation calls flyCtrl.Move(0, …) with z 39f so MoveController snaps it to the source at once. The flight method passes 39f to curWarScene.ConvertScenePosToWorldPos for the target. The comment says these two depths must match, and nothing enforces that except both literals happening to be equal. Other classes use more bare depths: 41.5f for bases, 48.0f for troops, 20f for particles. The relative ordering between all these layers is spread across files.

I'm putting the value on WarUtils as BULLET_WORLD_POS_Z. That keeps it beside the other world z constants going there, rather than in a private const on Bullet, so every layer can be compared in one spot. Both call sites have to use the same constant. I'm also updating the comment so it no longer quotes 39, which would go stale. The value itself should stay 39f, so behaviour doesn't change. A check worth pinning down: the snapped source position and the computed target share the same z.